The salary-allowance calculation code in the Special.Lanlefen namespace builds a two-element string array that holds a position name and a year count, and passes it into helper.GetValueEx, JiuGaoXiangDeng and JiuDiXiangDeng when it works out 工作性津贴 values. Every one of these local arrays is named teststr. That name suggests leftover debugging code rather than a real lookup parameter, and it misleads readers of production payroll logic. The variable should get a name that says it is the parameter set for the lookup. Behaviour must not change.

Throughout this file, each 工作性津贴 lookup follows the same pattern. The code declares a two-element string array and puts the position or post title in slot 0, for example (string)obj[1] commented 岗位工资, zhiwu, zw1 or shangZhiWu. It puts a year count as a string in slot 1, for example 滞岗年 from obj[4], nian or xianZhiNianXian. It then passes the array to helper.GetValueEx, or first to JiuGaoXiangDeng or JiuDiXiangDeng to get an adjusted year, writes that back into slot 1 and calls GetValueEx again. The table ids are 210 or 211. The array is called teststr everywhere.

The problem is only the name. teststr reads like scaffolding from a trial run, so someone maintaining the payroll rules could reasonably think these blocks are temporary or unused. They are not. They feed obj[5], gwjtvar, nGongZi, xGongZi, zGongZi and zhiXingZhiGong, which end up in the comparison ArrayList. I'm renaming it to para, because it is the parameter tuple for the helper's table lookup, and I'm leaving every expression, argument order and cast exactly as it is.

I could have pulled the repeated build-array-then-call sequence into a small helper method, since the code clearly invites that: the same six lines appear four times in the 210/211 branches and again in the SenFen "1" and "3" branches. That would change control flow and touch many call sites in logic I can't easily verify, so I'm not doing it here. A rename keeps the risk close to zero.

Scoping needs care. Four of the declarations sit inside separate nested blocks and one sits in a shallower block after the jdTime calculation. In the later method, teststr is declared once before the `if(SenFen=="1")` branch and assigned new string[2] inside each branch. Every declaration and every use has to be renamed together so that nothing still refers to the old name. I also need to check that none of these scopes already has a local or field called para. In C# a nested local named para would clash with an outer one in the same method, and a field named para would be silently shadowed. I still have to check the rest of the class for that name before settling on it. The SenFen branches keep their shape: para is assigned only inside the "1" and "3" branches, just as teststr was, so definite-assignment analysis is unaffected.

Nothing outside these methods should depend on a local variable's name, and no other files change. The comments //岗位工资 and //滞岗年 stay on the same slots, and I'm not changing any strings or table ids such as "工作性津贴", 210 and 211.

Since the change should be purely cosmetic, the main check is that the project compiles and that allowance results match for a representative employee set. That set should cover SenFen "1" and "3", people with and without an upper position (shangZhiWu), the case where nGongZi is lower than xGongZi so that JiuGaoXiangDeng runs, and the 210 and 211 paths that adjust list1's last entry. Identical obj[5], gwjtvar and zGongZi outputs before and after would confirm that only the name changed.